The six force and moment components are referred to by different names in different parts of the code: N/T/LOCALZ/M/MY/MZ here, and FX/RX or Fx/Mx elsewhere. This makes it hard to tell which distribution feeds which component. The components should use one consistent, self-describing set of names everywhere, so that pairing a distribution with its component is obvious and mismatches are easier to spot.

GetForcesAroundOrigo builds a Forces3D by chaining line-distribution results and moment-distribution results. It pairs ForceDistribution.X with ForceType.N, Y with T, and Z with LOCALZ. It pairs MomentDistribution.X, Y and Z with M, MY and MZ. Other places, such as the repository switch and the result value selectors, refer to the same components with other spellings. The labels read as a mix of sectional-force terms and axis names, so it is unclear whether N really means the X force here.

I am moving all of these to the single set of enum names ForceX through MomentZ and keeping each axis paired with its own component. This method is only one of several call sites, so every switch and selector that names a component has to move too. The selector switches throw ArgumentOutOfRangeException on an unknown type, so a leftover member would likely be caught. A test should check that each summed component of GetForcesAroundOrigo equals the integral of the matching distribution axis.